The tween handles in the friends panel's close and open routines are named `pos1`, even though each method creates only one tween. The trailing number suggests a second tween that does not exist, which makes the code harder to read. Rename the local to a plain name without changing how the panel animates.

Both the close path and doOpenPanel call TweenPosition.Begin on mParent.gameObject, keep the result in a local named pos1, and attach an onFinished delegate to it. The close path moves the panel to panelHeight and hides GUID.instance.friendsMenu. The open path moves it to the origin. In both, mCol is re-enabled only when GUID.instance.townShopWindow is not visible. There is just one tween per method, so "1" carries no meaning and misleads anyone reading the code. I am renaming the local to pos in both places. I am keeping the local variable rather than chaining onFinished directly onto the Begin call, because a named handle keeps the delegate assignment readable and leaves room for setting other tween properties later.

Behaviour stays exactly the same. The durations, the target positions and the bodies of the delegates do not change. Each variable is scoped to its own method, so the same name in both methods cannot clash, and nothing outside these methods can refer to it. Compiling is enough to check the change. A manual open and close of the friends panel can confirm the animations still run.